A content source defined without a base type passes validation today, even though every source needs one to be usable. A source with no `baseType` should be rejected with a clear "BaseType field is required" error. Valid test fixtures should state a base type so they stay valid.

The `Source_rules_refuse_bad_values` theory feeds `ContentSource` JSON through `Contract.Errors` and compares the returned messages exactly. None of its fixtures carry a `baseType`, and a payload that omits it produces no error. Probably `BaseType` on `ContentSource` has no required-ness check, or it is filled silently during deserialization. I want a missing base type reported as "BaseType: The BaseType field is required." The wording matches the style of the `Operator` required message now expected for webhook data filters, which suggests an enum-like member rather than a plain string.

Once `baseType` is required, every existing fixture that expects a specific set of errors would gain an extra BaseType message. So I add `"baseType":"_page"` to both current rows and to the source-key fixture in `ValidationAttributeTests`. Otherwise their expected arrays would no longer match. A new row drops only `baseType` and expects exactly that one error. This pins down that the check fires by itself. The model change itself lives in files I still need to open.